The printing and data-access code escapes values with small private helpers, but their names do not say what they do. The HTML one for the order and prescription sheets is called just "Html", which reads as if it produces or returns markup. The quote-doubling SQL helpers have different names in different screens. Anyone reading the long concatenated HTML and SQL strings cannot tell at a glance which escaping a value gets. The helpers should be named clearly and consistently across files, with no change to the printed sheets or the queries sent.

In the order sheet builder (the "PHIẾU CHỈ ĐỊNH" page), every database text value goes through a private static helper called `Html(object value)`. It returns `WebUtility.HtmlEncode(value?.ToString())`. That covers the clinic name, address and phone, the patient's upper-cased name, address and phone, the diagnosis text, each service name, the amount in words, the doctor's name, and the escaped order code inside the QR image URL. The prescription sheet ("TOA THUỐC") uses the same pattern with its own `Html`, and a comment there names the helper. On the SQL side, one screen has `ChuanHoaSQL(string)` and another has `ChuoiSql(object)`. Both double single quotes and turn null into an empty string.

The behaviour is fine. The problem is the names. `Html(x)` inside a string of tags looks like it might wrap or emit markup, when it actually turns text into inert text. The SQL helpers do the same job under two unrelated names, one Vietnamese-style and one mixed. A reader checking whether a value is escaped for the context it lands in has to open each helper to find out. I want the name to state the target context: `HtmlText` for text placed into HTML and `SqlText` for text placed inside a quoted SQL literal.

I could pull these into one shared static class. Each file keeps its own private copy, though, and the SQL variants differ in parameter type (`string` versus `object`). Merging them is a separate decision with its own risk. A rename keeps every call site and signature as it is, changes no output, and still gives the project one vocabulary. So each private helper keeps its body and parameter type and only gets a new name.

Nothing about the output should move. Null still flows through `value?.ToString()` into `HtmlEncode`, and the concatenation leaves nothing in its place, as the doc comment promises. The QR parameter is still `Uri.EscapeDataString` first and HTML encoding second. Amounts formatted with "#,##0", the age computed from `NgaySinh.Year`, and the stray `</strong>` after the diagnosis are untouched; that markup quirk is outside this rename. I must be careful not to miss a call site. A leftover `Html(` would fail to compile in the same file, which is a useful check. In files where an old name might survive in a comment, only a text search catches it.

Beyond this file, the prescription sheet needs its calls and its comment renamed. The SQL screens need `ChuanHoaSQL` and `ChuoiSql` changed everywhere, including the comment that mentions `ChuoiSql` in `LayDuLieu`. Other files probably carry the same helpers under the old names. I'll search the whole solution for `Html(`, `ChuanHoaSQL` and `ChuoiSql`, both in code and in comments, so no mixed naming is left behind.

A test should pin down that the generated HTML for a fixed order is byte-for-byte the same as before. It should include a patient name or address containing `<`, `&` or a quote, so the encoded form is checked. A null field should render as empty. For the SQL side, a value like O'Hara should still produce O''Hara in the built `EXECUTE GetChiDinh` / `GetDichVu` / `GetChanDoan` strings, and null should still give an empty literal.